The manufacturing form no longer builds. The stock move collector and product editor controls it uses now live in the UI sub-namespaces of the Stock and Product modules, but the form's designer code still refers to them by their old names. Across the solution, names have also become ambiguous in files that import many namespaces. The form should compile again and keep showing the same move collector and product editor. Its voucher view button should also look and behave like the other file-view buttons, so the toolbar stays consistent with the rest of the application.

The designer code declares `moveCollector` as `Stock.MoveCollector` and `productEdit` as `Product.ProductEdit`. It builds them with the fully qualified `RalbeRio.Stock.MoveCollector` and `RalbeRio.Product.ProductEdit`. The controls now sit under `RalbeRio.Stock.UI` and `RalbeRio.Product.UI`, so those four references point to types that no longer resolve. The field declarations are relative to the enclosing `RalbeRio.Manufacturing` namespace, and the constructor calls use the full `RalbeRio.` prefix. I have to fix both forms of reference.

I could add `using RalbeRio.Stock.UI;` and `using RalbeRio.Product.UI;` and shorten the names. I won't do that for two reasons. This is generated designer code, and the designer rewrites it with full names anyway. Other files in the same effort are going the other way: they drop broad usings and spell out or alias types such as `BindingSourceHelper`, `InvoiceFileBrowserHandler` and `StockVoucherFile`, because wide imports made names ambiguous. Writing `Stock.UI.MoveCollector` and `RalbeRio.Stock.UI.MoveCollector` directly keeps this file consistent with that approach and adds no new ambiguity.

The `voucherViewBtn` currently uses `Jalsanex.Custom.CButton.Kinds.View`. For a button that opens the voucher file, `Kinds.FileView` is the kind I want. I still need to confirm that `FileView` exists in the `Kinds` enum I build against. I also need to check whether the kind drives the icon or tooltip, and whether that would fight with the explicit `Image` set from resources just above it. The other assignments on the button stay as they are: location (6, 26), size 30×30 and `ImeMode`. Changing the field types should not disturb the property settings in `InitializeComponent`, provided the moved controls kept the same public properties. That still needs a look, along with whether any event handlers in the form's code file refer to the old type names.

There is little logic to test here. The main check is that the solution compiles. Beyond that, opening the form in the designer should round-trip without the designer rewriting the types back. At runtime the form should show the move collector on the collectors tab, the product editor should bind its quantity and rate fields as before, and the voucher view button should open the voucher view.